The podcast jobs test confirms that an episode's view model holds its timeline items, but nothing confirms that the Android episode screen actually renders those rows with the right time and title. A broken screen binding could therefore pass unnoticed. The test should check the rendered rows as well.

Today the test opens an episode and asserts on the view model only. It checks that IsEmptyTimeLine is false and that TimeLineItems have the titles "Introduction" and "The week at the club". Whatever the screen draws from those items goes unchecked. If the layout inflation or the binding from TimeText and Title to the row views breaks, this test stays green.

I want to reach into the real view through app.ScreenOf(episode).View. I look up the timeline container by Resource.Id.timeline_linear_layout and treat it as a ViewGroup. Rows are probably added asynchronously after the view model fills in, so I wait with AppHarness.Until until ChildCount reaches 2 rather than reading it at once. Then I compare, pair for pair and in order, each item's TimeText and Title with the Text of the row's timeline_time_text_view and timeline_title_text_view. That pins both the content and the ordering. It needs the Android.Views and Android.Widget usings. The resource ids must match the layout, which still needs a check.